The LAS batch order routine ignores the start and end times the user enters in the LAS time fields. It builds its time window from other values instead. Separately, a shareholder ID found for one account can carry over into the next account's lookup. Orders should follow the times on screen, and each account should get its own shareholder ID.

Right now this routine parses startTM and endTM from the startTime and endTime variables. The user actually edits timeLASStart and timeLASEnd, so if those strings are stale or set somewhere else, the batch runs on the wrong window. The fix is to parse timeLASStart.Text and timeLASEnd.Text directly at the point of use. I still need to check whether startTime and endTime are used anywhere else, or can be dropped. DateTime.Parse throws on malformed text, so the controls have to hold parseable values. That is probably already true for time editors, but I should confirm it.

ShareholderID is declared once, outside the per-account handling. In the else branch it is only reassigned when the key lookup succeeds, so a failed lookup keeps the previous account's ID. Clearing it to "" at the start of that branch fixes this. Tests should cover two things: an on-screen window that differs from the old variables, and a second account with no cached shareholder, which should end up with an empty ID.